When two leaderboards are requested close together, for example "all" and "friends", the results get mixed up. Every request goes through one shared leaderboard object, so a caller can receive the other board's name and rankings, depending on which request finished last. Also, when a caller refreshes a social board it got back, the refresh drops the social setting and returns global rankings instead. Each requested board should keep its own name and rankings even when requests overlap, and refreshing a board should repeat exactly the query that produced it.

Right now the module builds a single ILeaderboardRemoteAdapter when it wakes up. GetLeaderboard sets that adapter's Name to the requested board, then calls Update with the index, around-me and social arguments, and passes the same adapter to onSuccess. Because only one instance exists, a second request for another board renames it while the first is still in flight. Both callers end up holding one object whose Name comes from the later request and whose Rankings come from whichever Update finished last. A separate problem sits in the adapter: the two-argument Update forwards only the index and the around-me flag, so the social flag falls back to false on a refresh.

My fix is one adapter per board name, created through LeaderboardRemoteAdapterFactory the first time that board is requested and cached in a dictionary. To build adapters later I need the backend adapter type read from context, so gameBackendAdapter becomes a field instead of a local in the wake-up code. I set Name only when the adapter is created, so a later request can never rename it. I don't want a fresh adapter per request, because callers keep the returned adapter and call Update on it to refresh, and reusing one object per board keeps that working. Serialising requests through the shared adapter would also avoid the mix-up, but it would make unrelated boards wait on each other. I'm leaving the existing shared adapter field and its creation alone; whether anything still uses it needs a look.

On edge cases: leaderboardName may be null, and a dictionary key can't be, so I map null to String.Empty for the key while Name still receives the real value. Two overlapping requests for the same board still share one adapter, and its rankings reflect that board's last finished Update, which is acceptable because the data is the same board. In the adapter, the two-argument Update must pass _isSocial so a refresh repeats the social query.

The test should post a score for a named player, request "all" and "friends" (social) back to back, and wait for both. It should then check that each returned adapter keeps its own Name, that the player appears in "all" but not in "friends", and that calling Update on the friends adapter still leaves the player out.